Scripts can reference tags by strongly typed name, but there is no equivalent for the project's physical layers, so code that needs the "DontWithWheel" or "Trigger" layer still hard-codes names or layer numbers. We want typed, read-only access to each layer and its engine layer number.

The existing SRTags class has a private constructor, a read-only __all list, and an All accessor, which gives callers a fixed, typed set of tag names. Layers have nothing comparable. The two project layers, DontWithWheel at 8 and Trigger at 9, have to be written out by hand wherever they are used, so a typo or a renumbered layer only shows up at runtime. I'll add a parallel SRLayers class in the same shape. It holds Layer values built from a name and an engine index, and it is wrapped in ReadOnlyCollection so All can't be changed through the list.

The named properties read fixed positions in __all. If anyone reorders the array, the properties have to move with it, and a doc comment should say that. A test should check that DontWithWheel and Trigger return the right names and indexes, that All contains exactly those two, and that adding to All throws. The generated Layer type and any callers that still use raw numbers probably need a look as well.